A legacy file-system store that holds only saved strings, such as a player ID, reports itself as empty. The migration then skips it, and the player's identity is lost. Any store holding string preferences should count as non-empty so that the migration carries those values over.

Today IsStorageEmpty returns true whenever there is no profile file at _profilePath and ReadSerials() finds no command files. Its doc comment even says strings do not count. A legacy store where only SetString("PlayerId", ...) was ever called therefore looks empty. The initializer probably relies on this flag to decide whether to migrate, so it drops the player ID. The fix is to also treat the store as non-empty when _prefsFolder exists and holds any "*.txt" file. I check that the directory exists first so that a missing folder does not throw, and I update the doc comment to match.

Checking for the folder alone is not enough, because an empty prefs directory should still count as empty. A test should set up a store with only PlayerId, run StorageInitializer.TryInitStorage, and assert three things: the string survives, UserProfile is null, and LastCommandSerial is 0.